The apps tests cover installing and updating through winget, but nothing checks the built-in Windows apps feature: the listing of preinstalled Store packages and their removal. Regressions there can go unnoticed. The listing should offer only packages the app knows about and that can really be removed. Frameworks, non-removable packages and unknown packages should stay out. Removing a listed app should make it disappear from the list and leave a history entry. A package outside the known catalogue must never be removed, even if something asks for it. These guarantees need tests so they hold.

The AppsTests class, which derives from TestHost, checks the winget paths and the bundled install, but the Windows apps side has no coverage. That side is WindowsAppsService, with its Installed listing, its SizeOf measurement and its Remove. Since the tests run against a state folder, I can probably feed the package inventory as a JSON file there: an appx.json in State holding records with Name, PackageFullName, InstallLocation, IsFramework, NonRemovable and SignatureKind. I still need to check that the service reads exactly this file name and these field names under test.

The first test builds a small mixed inventory. Microsoft.BingNews gets a real install folder with one 4096-byte file. Next to it go a framework (VCLibs), a non-removable Xbox overlay and an unknown Contoso package. Exactly one app should come back, and it should be BingNews. That proves the framework, non-removable and catalogue filters all hold at once. SizeOf should report 4096, which shows it sums the install location. Then Remove with that size should succeed. After it, Installed should be empty, which means removal has to update the inventory the fake backend reads. HistoryService.Snapshot should also hold a record of kind "winapp", so removals can be traced. I have to confirm that "winapp" is the kind the service writes.

The second test guards the refusal path. I build a WindowsApp directly for Microsoft.WindowsStore, which is not in the catalogue, and Remove must return false. Building it by hand, rather than through the inventory, keeps the test about Remove's own check and not about the listing filter. I pass null! for the last constructor argument and empty text for the display names, assuming Remove rejects the package before touching them. I still need to look at the WindowsApp constructor to be sure that holds.